The hand-built source vault that the tests share holds a sub-circuit item, SCH1, in folder F3. Its revision archive names an item that no tree holds, so acquiring it always fails. Any test that acquires F3 or the whole vault therefore meets a failure that has nothing to do with what it is checking. I want the shared source vault to be one that acquires cleanly, with the doc comment describing it to match. A deliberate acquire failure should only happen where a test sets it up on purpose.

Today the fixture builds the source vault.xml from string pieces. In folder F3 it puts an output job OUT1, a simulation model SIM1, a part choice list PCL1 and a sub-circuit SCH1, each with one revision. The archive table pairs each revision with a file and its contents. For SCHR1 that file is Sheet.SchDoc. It holds a component line with ItemGuid=MISSING, and the comment above it says plainly that acquiring SCHR1 fails. The summary comment also lists SCH1/SCHR1 among the contents of F3.

The trouble is that this is shared setup, not a single scenario. Every test that builds on this source vault and acquires F3, or everything in it, inherits one revision that is built to fail. The OutJob, SimModel and part choice list tests then run next to an error they did not ask for. A test that checks a clean run, or counts what was acquired, has to work around SCH1. A fixture meant to describe a valid vault should not carry a trap.

There are two ways to fix it. I could leave SCH1 in and make its archive valid by pointing ItemGuid at an item that exists. Or I could take the sub-circuit out of the shared vault entirely. A valid SchDoc would still add an item whose only purpose was the failure case, and it would make the "no source ID is part of another" claim one more thing to keep true. So I am taking out the SCH1 item, the SCHR1 revision and the SCHR1 archive entry together. That keeps vault.xml and the archive table consistent with each other, and it leaves the PCLR1 revision on its own line.

Along with that, the summary comment has to say that F3 holds only SIM1 and PCL1 next to OUT1, joined with "and" now that the list is shorter. The SubCircuit content-type constant may become unused once SCH1 is gone. I need to check whether other code in the file still refers to it, and drop it only if nothing does. I also need to look for any test that asserts the SCHR1 failure, or expects a certain number of items or revisions in F3. Those assertions probably relied on SCH1 and will need their own fixture or a new expected value.

Edge cases are few. The other items keep their GUIDs, HRIDs, revisions, links and the CMP1R1 parameter as they are. The claim that no source ID is part of another still holds, so the OutJob and SimModel replacers still do real text replacement. The target vault, with SYM1R1 and FP1R1 acquired, is not affected.

For tests, the point to pin down is that acquiring everything in the source vault now finishes without failures. OUTR1, SIMR1 and PCLR1 should come across with their vault, item and revision references rewritten. If the failed-acquire path still matters, it deserves a separate test that builds its own archive naming a missing item and asserts that the acquire fails, instead of leaning on the shared fixture.